Once the user opens a query or data view, the summary page for the connected USB logger is replaced and cannot be brought back without unplugging and reconnecting the device. Users want a navigation button that shows the connected device's summary again.

InitUsb currently adds only a "下载" nav button plus a hidden progress bar. The summary page (usbSummary) is built when the device connects, and it is disposed and set to null when other views take over. So there is no way back to it while the logger stays plugged in. I'm adding a "设备信息" nav button. Rather than build the summary page myself, I reuse the connect path. Clearing CUSB.deviceConnected should probably make the monitoring thread treat the logger as newly connected, re-read its parameters and rebuild the summary the same way it does on first connect. That keeps a single code path and refreshes the parameters too. I still need to check that the thread really reacts this way to the flag.

Edge case: when nothing is connected, usbParameters is null. Flipping the flag then would do nothing useful, so I show a "未连接设备" warning and return. A test should check that the button brings back the summary after a query view has replaced it, and that it warns with no device attached.